The parameter types that EasyUAClientSelector builds on are still named EasyUAInstanceParameters and EasyUAAdaptableParameters. Those names do not say that they configure the client. The parameter types are being renamed to EasyUAClientInstanceParameters and EasyUAClientAdaptableParameters. The selector still uses the old names, so it no longer compiles. It needs to use the renamed types again, so that selectors keep working with the correct client parameter types and keep the same behaviour.

Today EasyUAClientSelector derives from FlyweightSelector with EasyUAInstanceParameters and EasyUAAdaptableParameters as its type arguments. Its copy constructor wraps the source selector's InstanceParameters and IsolatedParameters in new instances of those two types. The constructor that takes a differentiator and an isolated flag passes their static Default instances to the base. Now that the parameter types carry the Client prefix, all three places need the new names. I only rename the types. The argument order and the values passed to base stay exactly as they are, so copying still takes Isolated and Differentiator from the source, and the differentiator constructor still uses the Default instances. Keeping an alias or a shim under the old names would only hide the ambiguity the rename is meant to remove, so I update the references directly.

The inherited InstanceParameters and IsolatedParameters properties will now be typed with the new classes. Any code that reads them, or assigns them into variables declared with the old names, has to be updated as well. I still need to search for remaining references. The existing serialization testers on the class (XAML and XML) probably exercise this type change. A test should check that the copy constructor produces independent parameter objects that equal the source's, that the Isolated and Differentiator values carry over, and that the differentiator constructor yields the Default parameter values.